When album or image links are queued into the waiting list, they appear checked, but the count of checked waiting items and the progress bars that depend on it do not reflect them. Every item added as checked should be counted, so progress is reported correctly.

Right now each new ListViewItem gets Checked = true before WaitLinksList.Items.Add runs. The item is not yet in a ListView, so this only stores state. The ListView's check events probably never see the item go from unchecked to checked. Whatever keeps the checked-item count up to date, presumably a handler tied to WaitCheckedItemsCount, therefore misses these items. Setting Checked right after Add, inside the same lock, makes the change happen on an item the list owns. That way the normal event path updates the count, and I avoid adding manual counter bumps at each call site.

Both add sites here follow the same pattern, and so do the file-dialog paths elsewhere. The bulk restore that uses AddRange needs the same treatment: clear Checked, add the item, then restore the saved state. Clearing the list also has to reset the checked count and the progress-bar maximum. A test should add some album links and confirm the checked count equals the number added.